The fragments skill cut-in in GamePlayEffect fails to build. It names the skill source enum under a type that does not hold it, and some callers start the cut-in coroutine without a character index. It should compile and accept both kinds of call.

CoFragmentsCutin walks skillList.allList. It skips entries that belong to a different character than the one asked for, and entries whose GetSkillFrom() is not the Fragments source. The comparison names BattleSkill.SkillFrom.Fragments, but the SkillFrom enum is reached through BattleSkillInfo, so this line is a compile error. I will point it at BattleSkillInfo.SkillFrom.Fragments. I will not add an alias or move the enum, because that would touch other call sites for a one-line fix.

idxOrigin is required today, yet some callers probably pass only the list. I will give it a default of -1 rather than adding an overload, which is the same approach this batch takes with CoSendSyncAndWait and CoSelectSell. I still need to check the character filter that uses idxOrigin and confirm that -1 really means "no specific character", not an index that matches nothing. A test should check that a call with only the list plays the Fragments entries and leaves out the others, and that an empty list does not block.